The process wrapper in ProcessUtils keeps the child's extra environment variables in a field named `_cpyEnv`. The name is cryptic and does not match the public `EnvironmentVariables` property that exposes it. Give the field a clear, descriptive name so the code is easier to read and maintain. Behaviour and the public surface must stay unchanged.

Today the class stores the extra environment variables for the child process in a private readonly `Dictionary<string, string>` called `_cpyEnv`. The constructor creates it empty. `EnvironmentVariables` returns it, and it is passed to `ProcessManager.Start` along with `RedirectionMode.AsyncRedirectionMode` and `hToken`. Why it is called `_cpyEnv` is unclear, and readers have to lean on the doc comment to learn what it holds. Renaming it to `_environment` lines it up with the property and with the surrounding fields `_fileName`, `_arguments` and `_workingDir`. I am doing the same kind of clarity renames in the neighbouring utilities code, such as `found` to `columns` and `sid2` to `securityIdentifier`.

The field is private, so only its declaration, the constructor assignment, the property getter and the `ProcessManager.Start` call reference it. I'll update all four together. Callers keep using `EnvironmentVariables`, so nothing outside the class changes. No new test is needed; existing tests that set environment variables and start a process should pass unchanged.